The routine that places a four-hour course group one hour a day keeps its own full copy of the placement steps. As far as I can tell, those steps are the same as the ones in the three-hour routine. The two copies can drift apart: a fix made to one would silently miss the other, and four-hour groups would then be scheduled by different rules than three-hour ones. I want four-hour groups to be placed by exactly the same steps as three-hour groups, with the same results as today. The documentation should say plainly that one set of steps serves both.

Today Fit_M_04H does the whole job itself. First it builds a1bCG, a per-day flag set to true when any hour up to iMaxHour already holds this course group's StrADNUMB and StrAENUMB. It then makes two passes over the teacher's days in Get_aiDIs order, lightest first, with iToHr set to 5 on the first pass and -1 on the second. On each day that does not yet hold the group, it tries a cascade of steps. The first is finding one free hour with BFind_H. The next three move one, two or three existing hours with BReplace_H, BReplace_HH and BReplace_HHH. The last moves two hours of the same teacher with BMoveHH. Every step is gated by the BNISD_OK checks and ends in Fill_cHour. After both passes, any day still without the group gets one try through BFind_DHH, which places an hour beside a single lesson of the teacher.

The summary of Fit_M_03H describes the same things in the same words: the cascade of Fit_M_06H, the early return on DecAHHRSB, the aiDIs ordering, the BNISD_OK gating and the BFind_DHH fallback. The only difference between the two summaries is "3 hours" against "4 hours". So this is duplication, not a real difference in behaviour. Before I collapse it, I still need to put the two bodies side by side and confirm they match step for step, including the argument lists of each Replace_H call.

The hour count is never written into the loop. Every exit is the check that DecAHHRSB equals DecHrsAllocated, tested before each day in both the passes and the fallback. So the same routine ends after three placements for a three-hour group and after four for a four-hour group. That lets Fit_M_04H become a plain forwarding call to Fit_M_03H with the same teacher, course group and piDFixs.

I am keeping Fit_M_04H as a thin wrapper rather than removing it and pointing its callers at Fit_M_03H. The dispatch that picks a routine by hour count probably names both. A one-line wrapper keeps those callers and the naming pattern as they are. The bigger option of merging all the Fit_M_0xH routines into one parameterised routine would reach routines whose steps really do differ, such as Fit_M_01H and Fit_M_05H. That is more than this change needs.

A few cases need care. The exit test is strict equality, so a group that somehow already holds more hours than DecAHHRSB keeps being placed. That holds for both routines and is not something this change alters. A group with five or more hours should not reach this code, since it relies on there being fewer hours than days. Whatever decides which routine to call should still route such groups elsewhere. The a1bCG scan reads iMaxHour from configuration on every call, exactly as the old body did, so the cost stays the same. The summaries also need updating: Fit_M_03H's should say it covers four hours for Fit_M_04H, and Fit_M_04H's should say it only delegates. The report forms in this change follow the same idea, with frmReportSub now built on frmReport instead of carrying its own copy.

A test should run Fit_M_04H on a fixed timetable holding a four-hour group and check that the resulting hours match what the old body produced. It should cover a case where all four hours fit on free slots, one where they need the move cascade, and one that falls through to BFind_DHH. A matching three-hour case should confirm that Fit_M_03H behaves as before.